When a lection update fails, for example because the server link is broken, the already-downloaded lection file is lost. The theme should keep reading as outdated, with its old file still in place. Also, asking to download a theme that is missing from the server list currently gives the form no answer, so the form stays waiting.

Today downloadLection passes the lection's final path straight to WebClient.DownloadFileAsync. On an error, the completion handler deletes whatever is at that path, and that is the old, working lection. The local record is left alone, so the state still says outdated, but the file is gone. I want the download to go to a side file next to the real one. On success I copy it over the real file and delete the side file. On error I delete only the side file. That seems cleaner than backing up the old file first and restoring it on failure. The completion handler also ought to dispose the WebClient.

For a theme missing from the server list, downloadLection returns early without notifying. The listener then never leaves its waiting state, so it should call notifyStatesUpdated before returning.

The existing test that checks a later server date marks a theme outdated should go further. It should record fileSize, point https_link at a missing target, and attempt the update. Then it should assert that the state is still EXISTS_BUT_OUTDATED and the size is unchanged. Last, it should download an unknown theme and require that waitUpdated returns.